The Wavetool_Software main window is being brought into VSM_Tool.exe. It tells apart board kinds and opens a PPG-ECG view that the transport's board-type and HR application enums cannot name yet. Until they can, the window cannot be compiled or wired in.

The transport's board enum today ends with CHIPBIO_DCB, VSM_TYPE_VSM14 and the AD7689 view's kinds, VSM_ECG through VSM_HIBERNATE, with VSM_OPTICAL aliased to OPTICAL. HR_APPLICATIONS has only PPG, ECG, HR and NONE. The main window, now referenced from Program as m_FormMainWindow, compares against board kinds such as WATCH, VSM_VERSION_1, APOLLO3_OPTICAL, AD5940, the ADPD400x VSMs, ADPD107_HC and WRIST_VSM. It also uses a mixed-case VSM_Optical and records a PPG-ECG view in e_HRview. I add these as new members rather than renaming anything, so existing users keep compiling.

VSM_Optical should mean the same board as OPTICAL, so I alias it, as VSM_OPTICAL already is. That way code that checks either name matches one board. I put the new kinds before the AD7689 group and append PPG_ECG after NONE. Values are probably not persisted or sent over the wire, but I still need to check that no code depends on the numeric positions of the later members. A test should pin down that VSM_Optical == OPTICAL and that e_HRview still defaults to NONE.